Restoring a tutorial save point misbehaves. The scene gets reloaded even when the player is already in it, because scene names that differ only in letter case count as different. The camera lock also comes back inverted from what was saved. Both should match the saved state.

In TutorSave, when no async load is running, the code lowercases the active scene name and compares it to _pos.Scene. If _pos.Scene holds any uppercase letters, the two never match, so LoadSceneAsync fires even when we are already in that scene. I will switch to string.Equals with StringComparison.OrdinalIgnoreCase. That way neither side's casing matters, and I don't have to lowercase the stored value too. It probably needs the System namespace imported for StringComparison, so I'll check the usings. ApplySave sets MenuCamera.Controller.IsLocked to the negation of _pos.CameraLock, which inverts the saved flag. It should be assigned directly.

A test should restore a save whose scene name differs from the active scene only in case and confirm no load starts. It should also confirm that a saved CameraLock of true leaves the camera locked, and false leaves it unlocked. Any place that writes CameraLock still needs a look, to be sure it stores the lock state and not its inverse.